Template-based reports whose function row in the reference table marks them as runtime-sourced come back empty or fail. The runtime report manager only accepts one source value, and the template accepts a different one, so no row satisfies both. Several function type names also no longer match what the reference rows call them, so the dispatch cannot find the right report writer. A runtime report should reach its writer and return its tables. A report from any other source should still be refused before any writer runs, and non-runtime behaviour should stay unchanged.

Today `RuntimeReportManager.GetReport` throws `GUL_ERR_REPORT_RUNTIME_REPORT_INVALID_REPORT_SOURCE` unless the template's source is `ReportSourceType.FromDB`. The template's own data path calls `GetReport` only when the source is `ReportSourceType.Runtime`, and the `GenerateReport` path uses the same test. Those two conditions cannot both hold, so a template can never get data from the writers. On top of that, the switch dispatches on names like `NonStandardEngravingReport`, `NetworkDevicesReport` and `SceneIntegrationReport`. Elsewhere the same reports go by other names, such as `ShowDevicesReport` or `GenerateLoadSchedule`. The enum has drifted away from the report function rows, which probably resolve to members by name through `sel_ReportFunctionInfo`.

My fix is to line both enums up with the reference rows and use one name everywhere. The source value becomes `RuntimeReport`, checked by the manager and by both template paths. The function types take the row names: `SystemDiagnosticsByArea`, `LoadSchedule`, `DevicesReport`, `Engraving`/`EngravingStandard`, `EngravingBOMReportStandard`, `PanelScheduleReport`, `SequenceIntegrationReport`, `OneLineReport`, and the rest. I could instead accept both `FromDB` and `Runtime` in the guard, or add a mapping layer between row names and enum members. Either would keep two vocabularies for one concept and invite the same drift again. Renaming to the stored names fixes it where it starts. The writer classes keep their names, `DiagnosticsReport`, `EngravingReport` and so on; only the enum members they are keyed by change.

Result keys need care. The template looks up `dataset.ContainsKey(ReportFunction.FunctionType.ToString())`. The engraving cache hits add their copy under `ReportFunctionType.Engraving.ToString()` and `EngravingStandard.ToString()`. Both sides use the same enum, so after the rename they still agree. The writers themselves probably also key their tables by function type name, and that still needs a look. The shared engraving cache keeps its behaviour: a hit copies the cached table, forces `IsStandard` to false for `Engraving` and to true for `EngravingStandard`, and on a miss the returned table itself is cached. The BOM pair now share the cache under `EngravingBOMReport` and `EngravingBOMReportStandard`. The comments on both cache fields should name the new members.

Other users of the renamed members have to follow. These include the one-line report provider (`OneLineReport`), the template's parameter-list repair for `LoadSchedule`, and the model view defaults for `LoadSchedule`, `DevicesReport` and `ShadeSchedule`. `OneLineReport` should also join the cases that need no extra parameter defaults. Any remaining references to old member names anywhere in the solution will fail to compile, which helps me find them. Persisted strings, such as stored parameter values or saved keys using old names, would not fail that way and need a manual search.

One edge case is a function type that matches no case. The default branch leaves `report` null, and `GetReport` then returns null instead of throwing. That is fine for the manager. The template path calls `dataset.ContainsKey` on the result, so it would fault on null. I am not changing that here, but I should keep it in mind.

The test should build a template the way the database read does: a function row with a type and a source, and an empty parameter list, set without a project. With source `RuntimeReport` and an unmatched type (`Unknown`), `GetReport` should return null, which shows it passed the source check. With a `QuantumServerReport` source and `LoadSchedule`, it should throw `BelridorException` before any writer runs.